When I draw on a picture with a tool such as the line tool and then crop, the cropped result loses what I drew. The crop should keep everything currently visible in the picture, including drawn strokes, not just the image as first loaded.

In frmCrop the crop copies the chosen rectangle with g.DrawImage(bmap, rect1, rect, GraphicsUnit.Pixel). Because strokes disappear after cropping, bmap is probably a bitmap taken before drawing that the drawing tools never update, while Form1.Pic1.Image holds what the user actually sees. I will copy from Form1.Pic1.Image instead, keeping the same rectangles so nothing is scaled. I could instead refresh bmap after every drawing operation, but that would touch each tool and is easy to miss in one of them. Reading from the displayed image fixes every tool at once. I still need to check whether anything else in frmCrop relies on bmap, for example for bounds.

The current test misses the bug. It paints a red square straight onto a Bitmap with Graphics and opens it, so no drawing tool runs. I will rewrite CropKeepsTheAreaThatTheCropToolStarts to create a 200 by 100 picture with NewPicture, choose red, click ButLine, and drag from (30,25) to (90,25). It then crops from (30,20) to a 50 by 40 result. The line should appear at Pixel(10,5) and be red. Pixel(10,10) should be white, the new picture's background, rather than transparent. I check one pixel on the line's row and one five rows below it, so the test depends on line thickness only if the line reaches that far.